The generated XmlToDataSet mapping classes, starting with the partial class MappingMapToExcel_file_6, refer to the runtime library under the namespace Dalnezo. This includes its base class TraceProvider, the Mapforce node and enumerator types, and the Functions.Core and CoreTypes helpers. The runtime library the project works with is probably under Altova, so these references probably do not resolve and the mapping cannot be built. Every reference to the runtime should point at Altova, consistently across all parts of the partial classes, and the ITR5/ITR6 filtering and conversion behaviour should stay exactly as it is.

Right now this part of MappingMapToExcel_file_6 uses the runtime library in two ways. At the top it declares the aliases AltovaC, AltovaCT, AltovaCM and AltovaCF, which point at Dalnezo, Dalnezo.CoreTypes, Dalnezo.Mapforce and Dalnezo.Functions. The class derives from global::Dalnezo.TraceProvider. Inside the enumerators, each filter test calls global::Dalnezo.Functions.Core.Exists, FilterElements and CreateQName with fully qualified names, the nested ones also call First, and each test casts through AltovaCM.IMFNode. These tests include the ScheduleCG check on ITR6 elements, the Long-Term check under the first AccruOrRecOfCG of the first ScheduleCG, and the LongTermCapGain check.

The aliases already carry the Altova name, and the project's runtime is most likely under Altova. So the Dalnezo target is probably the mismatch. Every Dalnezo reference is probably unresolved, and the base class probably cannot be found.

I considered fixing only the four using aliases, or adding one alias called Dalnezo that points at Altova. Neither is enough. Most call sites are written as global::Dalnezo..., and the global:: qualifier skips using aliases completely, so an alias would never be consulted for them. A forwarding namespace or shim types would also be wrong: they would only hide the mismatch and add another layer to keep in step. I also thought about rewriting every call site through the AltovaCF alias, which would be shorter. That would mix a cosmetic restyle into a fix, though. The simplest change that is easy to check is to retarget the aliases to Altova and swap the global::Dalnezo prefix for global::Altova everywhere, keeping each expression's shape the same.

The class is partial and split over several files, and so is MappingMapToExcel_file_5. Every part that names a base class has to name the same one, or the compiler rejects the class. So this file cannot be switched on its own. The sibling parts also need their using directives, their TraceProvider base, their Enumerator base interfaces (Dalnezo.Mapforce.IMFEnumerator) and their MFEnumerator.Dispose calls moved to Altova at the same time. Files such as the seq2473_seq_ and seq690/seq701 parts spell names out in full without global::, so a plain prefix swap works there too. I still need to search the whole project for any remaining Dalnezo reference, including the parts not yet opened.

The behaviour must not move. The QName local names stay the same: ScheduleCG, Long-Term, AccruOrRecOfCG and LongTermCapGain. So do the namespace URIs and the First-based nesting, which means only the first ScheduleCG and the first AccruOrRecOfCG are ever examined. The state-machine transitions are untouched, including the break into the yield path and the state = 2 fallthrough. The comments describing those rules stay accurate as written. One thing to watch is that the alias names AltovaCM and the others keep their names and only change what they point at, so casts like (AltovaCM.IMFNode) keep compiling unchanged.

For verification, the first thing a test should pin down is that the XmlToDataSet project builds with no leftover Dalnezo identifiers. Beyond that, a regression check should run the mapping on sample ITR6 and ITR5 inputs and confirm the same records pass each filter. The inputs should cover an ITR6 without ScheduleCG, which should be skipped, and one whose first AccruOrRecOfCG lacks Long-Term. They should also include one where LongTermCapGain appears only in a later ScheduleCG sibling, which should still be excluded. Converted values such as NetCGSlumpSale should come out the same as before.